When a user opens a Salesforce marketing push notification, the app should open the link the push carries, just as it does for a deep link. Today tapping such a push leaves the user where they are, so campaign links are lost. A push without a link should change nothing.

This class already funnels deep links through HandleDeepLink, which ends in Dependencies.StateMachine?.SetLink(intent), and the host's link command probably builds a LinkIntent from a URL and hands it there. An opened marketing push has no such path here, so its URL never reaches navigation. SalesforceServiceBase.ExctractUrlFromPushNotification already picks the URL from the push payload, which is an IDictionary<string, object>. The doc comment I write will say it takes the open-direct link first, then the cloud page, then the in-app URL, but I still need to check that the helper really follows that order. The odd spelling is that helper's existing name.

So I add a small static entry point that takes the payload, extracts the URL and, only when it is not null or empty, wraps it in a LinkIntent and calls HandleDeepLink. I don't parse the payload separately, so the priority rules stay in one place. The platform push handlers, and probably the host, still need to call the new method. Tests should check that each of the three link kinds navigates, and that a payload with no link, or an empty one, leaves the current page as it is.